When the current culture uses a decimal comma (for example de-DE), the inspector's float fields misbehave. Merely redrawing them alters values, such as the FlowmapGenerator's Dimensions. Drawing a field should never change the value it shows, whatever the user's locale.

The inspector's float field formats the value with floatValue.ToString("f3"), which uses the current culture. Under de-DE that produces "10,000". The same culture-dependent string is then compared against whatever the text field returns. The edit-parsing code that follows seems to expect a decimal point: it tracks something called isDecimalPoint. So a comma-formatted string probably gets parsed wrongly, and a plain redraw can then write back a different value, which is how Dimensions drifts away from 10×10. The fix is to format with CultureInfo.InvariantCulture.NumberFormat, both for the text shown in the field and for the comparison. That keeps the two strings in step. I would rather change the formatting than make the parser accept commas. The field already works in invariant form, and the parser's point handling stays as it is.

In the existing editing test I want to switch CurrentCulture to de-DE, run a couple of frames, and assert that the FlowmapGenerator Dimensions are still (10, 10). The original culture has to be restored in a finally block so it cannot leak into other tests.